When the party walks past a tile that only the leader may cross (layer InaccessibleBlockWhenFollow), followers get stuck in front of it for good. Even after the leader has moved on, they should go round that tile and close up behind him in line.

In GoToDestination, after the first yield the coroutine clears newPathFlag. If the destination is in CantMovePos it sets mvResult to DONTUSE and does nothing more. A follower is sent toward the tile the leader just left, and that tile is the leader-only one, so it gets DONTUSE. The clearing also throws away the newer destination that probably arrived while the coroutine was waiting. So the follower stays where it is, even after the leader has gone further.

My fix is to note, before the clear, whether a new destination arrived and the caller is not a guide. If the destination is unusable, I hand that flag back and report SUCCESS so the follower heads for the newer target. With no newer target, the result stays DONTUSE. I keep guides out of this, since their requests should still fail plainly. The test puts the blocker at (-2,0), holds left in several bursts, and checks that after all the frames the four party members sit in a line from (-6,0) to (-3,0).